Soldiers that reach the core now take 3 HP each instead of 1, so letting all 12 first-wave soldiers through the first level at its normal HP is a loss, not a win. The map test that plays the first level from its flag still expects the win panel and breaks. It should still cover the win path on purpose. The loss path should also be covered from the map: the lose panel shows, the save records the level as lost at the turn reached, and no level or hero is unlocked.

The map test that plays the first level clicks the first flag, broadcasts GameModeSelect_Join, waits for the BattleWorld, speeds up time, calls FirstEnemy and runs until the game-over panel shows. It then asserts Def_Win_Panel and checks that the record holds SceneID 10001001. That win only happened because each soldier took 1 HP: 20 HP minus 12 left 8. The battle tests now expect 17 HP after the first hit instead of 19, and their winning test raises HP to 40 and expects 4 left. With the default HP, every soldier getting through now ends in a loss, so this test's win assertion can no longer hold.

I don't want the test to start killing soldiers to keep the win. The point of this flow is the map round trip: the win panel, the saved record, quitting and rejoining. The simplest fix is the one the battle test already uses. I set GlobalConfig.BattleSceneConfigs[0].HP to 40 before starting, so 36 lost still leaves the core alive. I put the same comment on it so the number explains itself. Because this writes to global config, I still need to check whether the configs are reloaded for each new game or test. If they aren't, a leaked 40 would turn the new loss test into a win, depending on test order.

The loss path needs its own test, and its setup is identical up to the game-over panel. So I move that sequence into a private static helper that takes the GameMapWorld and returns the GameOverComps. The old code clicked a local `flags` child. The helper can't see that local, so it finds the same first flag through the MapPanel's MapsNode. I think that is the same object, but it's worth confirming. Once the inline code is gone, the later `battle` in the rejoin part of the test is the first declaration, so it needs `var`.

There is also a timing edge to handle. A wave called when the battle's world time is still 0 probably never starts. Calling FirstEnemy right after WaitFor could then hang until the 20-second limit. So the helper first runs frames until battle.WorldTime > 0, with a clear failure message, and only then raises Time.timeScale to 8 and calls the wave. That also gives a better error if the world update never starts at all.

The new test hooks the same Flags scene callback in a try/finally, starts the map with BattleTests.SetUpPrefabs, and runs the helper. It asserts Lose_Panel is active and Def_Win_Panel is not. Then it decodes the saved file at GameRecordDatas.Path and takes Records[0]. There should be exactly one MapSceneData, for scene 1001. A loss earns no star, so the entry keeps the HP and MaxHP of a fresh entry, 0 and 0, and takes TurnIndex 3, the turn reached. NewUnlockSceneLevel stays 0 and NewUnlockHero stays empty.

Those record fields are the core of the test. They pin down that a loss is saved at all, that it does not overwrite HP with the core's remaining health, and that it unlocks nothing. The win test keeps asserting the win panel and the 10001001 entry, so both outcomes of the same first-level route stay covered.